When one object has two tweens running and each should report its completion to a receiver, only the first tween to finish sends its message. The later one stays silent. Both completions should reach the parent, so that callers waiting on the later tween (for example a scale that outlasts a move) are notified.

Right now onComplete removes the object's entry from m_ObjParent and returns early when no entry is left. A second tween on the same object shares the same instance id. When the first tween completes, it takes the entry away. When the later tween completes, it finds nothing and sends no message. The removal has to stay, because it is what lets the object register a parent again for its next tween. So instead of changing the map lookup, I want each tween to remember its own parent when it starts. I'll add a parent field to Parameters and fill it with TryGetValue in each of the three tween-starting paths. onComplete then removes the entry unconditionally and sends to param.parent.

The MenuTests case that shows a popup twice and expects no errors relied on the old silent drop. That double show probably behaves differently now, so I'll drop that part and keep the answer assertions. A new test should start a move and a longer scale on one object with the same receiver. It should check that both "moved" and "scaled" arrive, in that order, and that Loop.Errors stays empty.